The level test harness cannot yet host the puzzle tests we need. Layouts have no way to place a hill. Tests can tap only a tile, so they cannot tap a lever or any other object by its transform. PlayAlone binds only the DataManager and registers only the HUD, so a level run in debug mode without the popup manager, the narrative controller and the full scene registrations is likely to fail or act differently when a puzzle brings up a popup or dialogue. I want the harness to support levels with levers, switches, power groups and hills in debug mode.

Right now LevelTest builds tiles from layout characters. 'W' gives a WallTileObject and 'X' gives an exploding wall, but nothing places a hill. I'll add 'H', which puts a HillTileObject child named "Hill" on the tile, and list it in the layout legend in the class summary. TapTile finds the TargetingCamera, taps the screen point of the tile's transform and then runs the engine for 0.1 seconds. The puzzle tests need to tap a lever, and a lever is a child object on a tile, not the tile itself. So I'll move the body into a Tap(Transform) method and have TapTile call it with tile.transform. That keeps current callers working, and the camera lookup and the 0.1-second run still live in one place.

PlayAlone currently binds the DataManager built from Services.Giants() and registers one prefab: the HUD scene built through Scenes.Hud. A level with puzzle pieces probably reaches for the PopupManager and the NarrativeController, for example when a lever is pulled or dialogue plays, and those lookups would fail in a bare debug-mode load. Rather than hand-register one more scene at a time, I'll bind a plain PopupManager and the NarrativeController and call Scenes.Register(giants). It still needs a look that Scenes.Register covers the HUD the old line registered, so that existing level tests keep their HUD. I'll also update the summary of PlayAlone to say the popups are bound.

The new PuzzleTest builders sit on top of this harness, and the tests built on them should pin down the new behaviour. A lever tapped through Tap(lever.transform) should lock the player's control, power the end tile partway through the pull, and let the level complete afterwards. The AND, OR, inverter and sequential groups should open the right tiles after each switch. The existing level tests that use TapTile and PlayAlone should behave as they did before.